Importing test data from an Excel sheet only works when every cell is stored as text. A sheet with a test ID or score typed as a number, a test time entered as a real Excel date, or a score computed by a formula fails to import. When a read fails partway, the reader also hands back the rows it got through before the bad cell, so a partial import can look complete. Such cells should import as their visible values, with dates as yyyy-MM-dd HH:mm:ss. A cell that still cannot be read should fail the whole read.

Both section readers in NpoiOperateExcel, rowReadSection and colReadSection, take every non-null cell through cell.StringCellValue. NPOI raises an exception when that property is read on a numeric cell, and a date is just a numeric cell with a date format. A formula whose cached result is a number fails the same way. The exception lands in the catch block, which prints a message, and then the method returns data anyway. Whatever rows were collected before the bad cell go back to the caller as though the read had finished. So a sheet typed the ordinary way either fails to import, or with bad luck imports only part of its rows.

I plan to add a private cellText helper. For a formula cell it looks at CachedFormulaResultType, otherwise at CellType. Anything that isn't numeric still goes through StringCellValue, so text keeps its current path and unsupported kinds such as booleans still throw. For numeric cells it uses DateUtil.IsCellDateFormatted to choose between DateCellValue, formatted as "yyyy-MM-dd HH:mm:ss", and NumericCellValue.ToString(). I'm not evaluating formulas myself because the cached result is already stored in the file, and calling an evaluator here would add a dependency and a cost. One risk is that NumericCellValue.ToString() depends on the current culture, so 170.5 might come out as "170,5" on some machines. This needs a check against the environments we run in. Whole numbers such as an ID of 12345678 print without a decimal point, which is what we want.

Both catch blocks also set data to null, so a read that fails midway returns nothing instead of a partial result. Callers of these readers probably already treat null as a failure, but I need to check that importTestData handles it properly and doesn't depend on partial lists anywhere.

For the test, I'll build an .xls with NPOI containing a numeric ID, a numeric score of 170.5, a date cell formatted "m/d/yy h:mm", and a formula "50+10" with its cached value evaluated. Then I'll import it through MainBody and assert on the itemtemplet1 and itemtemplet2 rows, including the exact date text. After that I'll add a boolean cell in a later row and assert that rowReadSection returns null. That confirms boolean cells still fail and that no partial rows leak out.